Each test that starts the service over a new database leaves its temporary folder, with its database and backups, behind on disk. Over repeated runs these folders pile up. Every test should clean up the folders it creates once it finishes, so runs leave nothing behind.

Today the LicenceTests class calls Site.Start(), a static helper that builds a temporary folder through Directory.CreateTempSubdirectory, runs --create-db into it and starts a ServiceHost over it. Nothing records those folders, so nothing can delete them afterwards. A static helper has no per-test lifetime. I could add cleanup inside ServiceHost.Dispose, but LicenceTests keeps host.Folder and uses it after the first host is disposed, so that folder must outlive the host. The folder belongs to the test, not to the host.

So I'm turning the helper into an abstract base class. It implements IDisposable, keeps a list of the folders it makes, and exposes protected Start, NewFolder and NewDatabase. xUnit creates and disposes one instance per test, which gives the right lifetime. In LicenceTests I derive from that class and call Start() instead of Site.Start(). Every other test class needs the same switch. Site.Refusal still appears in the backup tests, so that part of Site probably has to stay for now. A test should check that the folder of a finished test is gone while a reused host.Folder still works within the test.